Several spots in the users control carry redundant casts: the null branch of the thumbnail-size text is written as a string-typed null, and the arguments to the event log's format call are boxed to object by hand. These casts add noise without changing behaviour. The code should read cleanly with the same displayed text and the same event-list entries as before.

In two places the thumbnailPhotoBytes subitem text is set with a conditional: null when ThumbnailPhotoBytes is null, otherwise the byte length as a string. The null branch is cast to string, but the other branch already yields a string, so the compiler infers the conditional's type without help. Dropping the cast keeps the same type and result: a user whose ThumbnailPhotoBytes is null still gets null text, and the Tag assignment right after stays as it is. The event handler's string.Format call casts msgLevel and msg to object, but they are boxed or passed as object anyway when they bind to the params or object overloads, so the explicit casts do nothing. If msgLevel is an enum, the formatted text still comes from its ToString, so the "({0}) {1}" entry reads the same.

I am only taking out the casts, not rewriting the conditionals with ?. or string interpolation, to keep the change small and the behaviour obviously the same. The two thumbnail sites, one filling the list and one in the update handler, should stay alike. Nothing else needs to change. A check could confirm that a user with no photo still shows null text and one with a photo shows its length, and that an event still appears in listBoxEvents with the same format and the cap above 10000 entries still trims the oldest.